Rendering on Android is wrong because the GL viewport and the scissor clipping are scaled by the context's pixel ratio, while the surface is now kept at the screen's size in design units. The result is misplaced or oversized drawing and wrong clip rectangles. Viewport and scissor should map one design unit to one surface pixel so that drawing and clipping line up with the surface.

Right now the renderer sets the GL viewport to Resolution multiplied by _context.Ratio. When it flushes a batch, it also scales the scissor rectangle by that ratio and flips Y against Resolution.Y times ratio.Y. That assumes the backing surface is larger than the design resolution by Ratio. The surface is now fixed at the screen's size in design units, which I believe is done in AndroidGameWindow.FixSize, though I still need to confirm that. So the multiplication overshoots: the viewport extends past the surface and the clip rectangles come out too large and shifted.

I am dropping the ratio from both places instead of keeping it and forcing Ratio to 1. Other code probably still reads Ratio for input or layout, so those meanings should stay separate, and that usage needs a look. The viewport becomes simply Resolution. The scissor uses clip.Pos and clip.Size directly, flipped against Resolution.Y, and the sizes are still rounded up with Math.Ceiling so fractional clips are not cut short. Ortho and ViewPort are unchanged. A test should pin the scissor for a known clip, checking that X, Y, width and height come out in design units with Y flipped from the bottom, and that the viewport equals Resolution.